Equality checks across the glTF primitives (accessor Max/Min, mesh weights, buffer and image content, skin joints, morph target points) each repeat the same inline null-aware sequence comparison. I want these to use one shared, consistent rule for comparing lists and arrays. Then the behaviour is uniform and easier to maintain.

Today the accessor's Equals compares Max and Min with an inline ternary. If Max is null, other.Max must be null. Otherwise other.Max must be non-null and SequenceEqual. Mesh, Buffer, Image, Skin and the morph target class repeat the same pattern. The project already has a CompareLists extension in GLTFEngine.Extension. It only accepts List<T>, so properties that are arrays, probably BufferContent or ImageContent, can't use it. I'll widen its signature to IEnumerable<T>. That way one helper covers every case, and I don't need a second overload per collection type.

The helper's contract has to match the old inline logic. Two nulls are equal, and one null differs from any other value, including an empty collection. Calling it as an extension on a null receiver is fine because it's static. Every call site needs the using for GLTFEngine.Extension. Tests should pin down both-null, one-null, empty-versus-null, equal sequences and differing order or length, for both arrays and lists.